Several UI test classes each carry their own private helper that looks up a button field on a form and clicks it. Across the job form tests and the main form tests, the same helper is written twice, and any new test class has to add a third copy. The shared test utilities already offer field access, dialog answering and waiting. Button clicking belongs alongside them, so tests read uniformly and the click logic lives in one place. Test behaviour should stay exactly as it is.

In this test class, a private static `Click(Form, string)` fetches the named field through `Ui.Field<Button>` and calls `PerformClick`. The main form tests have an almost identical `Click(MainForm, string)`. The duplication exists because the shared `Ui` helper exposes `Field`, `SetField`, `Answer` and `WaitFor`, but nothing for clicking. So every test class rebuilds the same one-liner.

I'm adding a public static `Click(Form form, string button)` to `Ui`, implemented the same way through its own `Field<Button>`. Then I'm deleting both private copies and switching every call site to `Ui.Click`. Taking `Form` instead of `MainForm` lets one helper serve both classes, since `MainForm` is presumably a `Form`. I considered a shared base class for the tests, but the existing helpers are static methods on `Ui`, so adding one more there fits better. The `Status` helper here stays local because it is specific to this form's `JobstatusStrip`.

In the main form tests I'm also pulling the repeated NumericUpDown-values expression into a `Fields` helper that returns an array. `Assert.Equal` still compares the two snapshots element by element. Behaviour must not change: clicking a disabled button with `PerformClick` is still a no-op. That is why the test enables `MessagesButton` before clicking it and disables it again afterwards, and that dance remains. No new test is needed. The existing tests, covering job completion, insufficient processors and cancellation here, plus the Pacejka, Ferrari and reset flows in the main form tests, should all pass unchanged and show that the shared helper behaves like the old private ones.